The CLI option declarations still use the old arity names of the shared argument parser: Zero, ExactlyOne, Exactly2 and ZeroOrMore. The parser's arity vocabulary is moving to Nullary, Unary, Binary and Variable, and option authors have to write those names. Until every declaration is updated, the CLI and the parser tests will not build against the parser. Every option must accept exactly the same number of values as it does today, from flag-only switches like /? and /v to /wo and /wao, which take a file and a CSV.

Each public property on the options class carries an OptionAttribute that sets its name, short name, help text and an Arity drawn from ArgumentArity. The boolean switches (/?, /i, /pe, /q, /v, /pause, /burnapp, /bootapp, /ecp, /xlp, /otp, /mcu, /ch721ma, /hhc, /ch25ma, /enc) use Zero. Single-value options such as /a, /esn, /lc, /path, /rff, /rem, /w, /wa, /wff, /c and /lch use ExactlyOne. /wo and /wao use Exactly2. The options that take an optional or open-ended value list, /ascii, /lm, /o, /r and /pl, use ZeroOrMore.

The need is a rename, not a change in behaviour. The parser's enum is taking Nullary, Unary, Binary and Variable as its member names, so every reference to the old names stops compiling. The mapping is one to one: Zero becomes Nullary, ExactlyOne becomes Unary, Exactly2 becomes Binary, and ZeroOrMore becomes Variable. Nothing else in the attributes should move. The option names, short names, help strings (including the odd ones, like /q describing itself as a usage statement and /ecp pointing at itself) and the property getters and setters stay exactly as they are.

I could keep the old names alive as aliases with the same underlying values, perhaps marked obsolete, and migrate gradually. That leaves two spellings for one concept in a small codebase where every use is easy to find, and readers would keep wondering whether ExactlyOne and Unary differ. So I'll update every declaration now and not carry a compatibility layer.

The mapping I trust least is ZeroOrMore to Variable. /pl relies on accepting no value and printing the list to the console. /r falls back to the active personality name, /o and /ascii take an optional trailing path, and /lm takes up to two modules. I still need to check that Variable in the parser really keeps the zero-allowed, many-allowed meaning and doesn't quietly require at least one value. If it does require one, those options would start rejecting command lines that work today. Binary also needs a look. The /wo and /wao setters accumulate their two values, so the parser must still deliver two values to them, as it did under Exactly2. Several attributes are indented differently, /rff, /r and /rem among them, so a text search should match on the member name rather than on the whole line.

Outside this file, the parser's own test options class uses the same enum and has to move too: esn and path to Unary, i to Nullary, the wo accumulator to Binary, and the integer Count option to Unary. I'll also search the solution for any remaining Zero, ExactlyOne, Exactly2 or ZeroOrMore references and any documentation comments that mention them, so nothing stale is left behind.

For tests, the existing parser cases should keep running unchanged apart from the renamed arities. They should confirm that a Unary string option takes one value, that a Nullary bool is set just by being present, that a Binary option calls its setter for both values so the accumulated string has two semicolon-terminated parts, and that a Unary int still converts. I'd also like a case that pins down Variable with zero values and with several values, since that is where a silent change in meaning would hurt the CLI most.